On Mono, the current date/time picker in the astronomical timer control does not show the timer's current time correctly. The picker should show the timer's current UTC time in local time whenever one is set, the same way on Mono as on .NET.

OnCurrentDateTimeChanged skips DateTime.MinValue, which means no time is set, and otherwise converts CurrentDateTimeUTC to local time. It then formats that value with ToString() and assigns the string to m_CurrentDateTimePicker.Text. That makes the picker parse the string back into a date. Mono's picker probably parses its text only in its own display format. The default ToString() output follows the culture and need not match that format, so the value is lost or read wrongly there.

I'll assign the DateTime directly to Value instead, so no text round trip is involved and the result no longer depends on culture. I'll keep the MinValue guard, since Value may reject dates below the picker's MinDate. A value outside MinDate or MaxDate would probably throw, which deserves a look. A test should set a known UTC time and check that the picker's Value equals its local-time conversion under a non-default culture.